Theme colours come out with red and blue swapped, because the packed value keeps red in its lowest byte and the current conversion reads blue from there. Separately, failed HTTP responses from the request retry loop are never disposed. Colours should render correctly, and failed responses should not leak.

ToColor takes the uint's bytes from BitConverter.GetBytes, which gives them in memory order, lowest byte first on a little-endian machine. It then passes indices 3, 2, 1, 0 as A, R, G, B, so red comes from the third byte and blue from the lowest. The theme packs red in the lowest byte, so red and blue swap. I will keep alpha at index 3 and green at index 1, and take red from index 0 and blue from index 2. I am not adding an endianness branch, because the doc comment already assumes little-endian. I am updating the comment's worked example to 0x11223344 giving R=0x44, G=0x33, B=0x22, A=0x11. A test should pin that exact mapping.

In the send loop, a successful response goes back to the caller, who owns it. A failed response is dropped and never disposed. I will dispose it right after the success check, then rewrite the comment to say so. Utilities.BreakStatus still reads response.StatusCode afterwards. That is probably fine because it is a plain property on a disposed message, but I should confirm it. A test could check that only the successful response is returned undisposed.